Each menu action that runs a long operation behind the progress dialog sets up its own background worker and dialog by hand. The copies have drifted: some only hide the dialog and never dispose it. All of these jobs should share one consistent run-and-clean-up path.

Right now miRecalculateCIR_Click builds a BackgroundWorker with progress reporting and cancellation enabled. It wires DoWork to SWAP_Project.self.RecalculateDemandCIR, which captures bw through the closure. It then creates a ProgressDlg titled "Recalculate CIR" and, on completion, only calls Hide before calling ShowErrors on success. The same boilerplate appears in the IDSCU dataset creation, the ET database load and the ET database copy. Some of those hide the dialog and some dispose it. A private RunJob helper already does the full version (hide, dispose, optional callback), but it takes no title, so these sites can't use it.

I'll move RunJob next to the other menu partials and give it a title parameter, applied only when non-null. The two existing callers then pass null. Each site can then hand over its work delegate and finish callback. The work body reads the worker from the sender cast rather than a captured local.

Errors and nodes stay as outer locals filled by the out parameters, so ShowErrors still sees them. Returning the worker matters where callers keep it, such as cir.bw and the IDSCU method's return value. A check should confirm the dialog title and that the dialog is disposed after the job finishes, on both success and cancel.